The embedded local HTTP server has three robustness problems. First, if every port in its range is taken, startup and restart spin forever trying to bind. Second, a single request that throws while being handled can break the listening loop. Third, when a POST fails, the client never gets a response and is left hanging. I want startup to fail clearly once all ports are exhausted, one bad request not to affect later ones, and failed POSTs to return a server error.

Both the constructor and the restart path pick a random port with random.Next(8100, 8400) and retry in a loop while binding throws. The catch only swallows the exception, so if nothing in the range can be bound, the loop never ends. I'll track the ports already tried in a set and rethrow once its size reaches 8400 - 8100, the number of distinct values Next can return. That way random selection stays as it is, but the loop is bounded and the real bind error reaches the caller. A simple attempt counter would not work: random draws repeat, so it could give up before every port had been tried. Both loops need the same fix.

In Listen, GetContext and Process share one try. A request that throws inside Process therefore lands in the outer handler, which is meant for listener failures, and that handler may end or disrupt the loop. I'll give Process its own try/catch that logs and continues, so a failed request stays a per-request problem. In the POST handler, the catch logs the error but never completes the response. I'll set the status to InternalServerError and close the response. Tests should cover these points: a fully occupied range makes construction throw instead of hanging; a throwing request is followed by a successful one; a failing POST returns 500.